The pixel window computed for a polygon's bounding box runs one column and one row past the cell that holds its lower-right corner. For polygons that reach the last row or column of a grid, this points outside the raster, so their statistics come out wrong. The window should end at the cell that contains the lower-right corner, matching how the upper-left corner is handled.

GetMapPolygonExtent converts the polygon's upper-left and lower-right map points into image column and row indices. For the upper-left corner it uses Math.Floor, which gives the cell that holds the point. For the lower-right corner it uses Math.Ceiling, and the comment defends this as a way to make sure the window covers the polygon. With ulxmap 100 and xdim 10, X 151 gives 5.1, and Ceiling turns that into column 6. But 151 lies in column 5. If callers treat the end index as inclusive, which is probably the case and still needs a look, the window takes in one extra column and one extra row. When the polygon reaches the last column or row, that extra index is ncols or nrows, which is past the edge of the raster. The fix is to use Floor for both corners. That gives the cells that actually contain the corners, and the window still covers the whole polygon. When a corner sits exactly on a cell boundary, Floor and Ceiling give the same result, so that case does not change.

I also need to rewrite the comment so the example reads column 5, not 6. Nothing else in this routine changes: there is still no clamping to the raster, and a zero xdim or ydim still overflows. The existing unit test should expect {2, 0, 5, 5} for that header and those points. A separate test should sum values for polygons that touch the last row and the last column of a small grid, to make sure those edge cells are counted and nothing beyond them is read.